Two tests in this login test class each repeat the same startup code: they find a free loopback port, build the root URL, register it as a prefix on the shared listener, and start it. The duplication makes the tests harder to read and lets the two copies drift apart. Setup should exist once and each test should just obtain the server's root. Test behaviour must stay the same.

Right now both PackageFromAPlainUrlIsSavedUnderTheUrlsName and AFailedTemporaryFileIsReportedAndTheNextStartDownloads open a TcpListener on IPAddress.Loopback with port 0, read the assigned port from LocalEndpoint, stop the probe, form "http://127.0.0.1:" plus that port, add root + "/" to the class-level server's Prefixes, and call server.Start(). Only what comes after differs: the first test passes root to WebInterfaces.Main.SetSevice and serves a 100000-byte package, and the second runs a serving loop that handles two requests. I'll pull the shared steps into one private helper that returns root, and have each test call it first. A base fixture or a constructor would also work, but the first test calls SetSevice right after startup and other tests may not need a server at all, so a helper each test calls explicitly keeps the startup visible and opt-in.

The helper needs no parameters. It uses the same server field and the same order of calls, so the short window between stopping the probe and starting the listener is no wider than before. The cleanup that deletes the folder stays as it is. Nothing outside this file needs to change. No new test is needed: both existing tests should still pass unchanged, and that shows the shared setup behaves exactly as the copies did.